The customization (DC) wizard steps need shared ways to read and write single values in the customization's DI5UI.xml and Pref.xml, which live in a customization folder under the temp folder that frmDC_ProductInfo fills. They also need a shared colour picker. Today the colour picker is private to frmDC_Misc, so other steps, such as the upcoming home page buttons step, cannot reuse it. Every step should read and write the same files and pick colours the same way.

frmDC_Misc already saves settings one value at a time, for example the selected-list background colour into the "graphics" section of DI5UI.xml. Its browseColor is a private function. It sets gfrmMain.ColorDialog to the last colour, shows the dialog, and returns whatever colour the dialog then holds. The dialog result is ignored, so a cancel gives back the colour passed in. I keep that behaviour as it is. I am only moving the function into the common module and making it public, so every DC step can call it.

The file helpers go in one place in AppGeneral, built on a single private function that gives the working folder: gsFldrTemp plus "/customization/". That way no step builds its own path. Each helper opens a DI5_IniFileReader on DI5UI.xml or Pref.xml and sets or gets one value, and the two writers then save. Reopening the file for every value costs a little, but it keeps each step free of state between calls. The Pref.xml writer passes its Boolean straight to the reader's constructor. I don't reinterpret it, because callers already pass it as the reader expects. A missing value in DI5UI.xml should read back as an empty string, which callers can test for.

frmMain's "DC" case should probably create frmDC_ProductInfo directly instead of going through AppGeneral.NewAppForm. The callers of the old private browseColor still need a look. A test should write a value to each file in the customization folder and read it back, and check that cancelling the colour dialog returns the colour passed in.